The CPU page no longer builds once its XAML markup is compiled as a normal WPF page. The class declares its own copies of every named control (buttons, sliders, text boxes, cache and power labels, the scroll canvases) and its own loaded-state flag, and it implements the component-connector interface itself. These clash with what the markup compiler generates for the same page, so the build fails with duplicate members. The CPU page should build straight from its markup, the way the newer pages do, with all its controls, layout and behaviour unchanged.

Today CPUPage is declared as partial and implements Page, MyPage and IComponentConnector. Between the chipset field and the constructor it holds a long block of internal fields, one per named element: CPUOutCanvas, the Load, Save, Default and Apply buttons, CPUScrollViewer and CPUGrid, the core, thread and TDP labels, the POWER readouts, the BCLK, frequency, CPU0/CPU1, PPT, TDC and EDC text-box and slider pairs, RatioAddButton, the cache labels, the right-hand MyComboBox settings, and the scroll-range canvases, ScrollButton and the log strings. It also holds a private _contentLoaded flag. Mixed in with these are real private state fields: L1CacheDataWay, L1CacheInstWay, L3CacheSize, FastBoot and the chipset reference.

When the page's XAML is compiled, the build tool writes a second partial of the class. That partial declares an internal field for every x:Name, declares _contentLoaded, implements IComponentConnector and supplies InitializeComponent and Connect. The hand-written copies then collide, which is why the build fails. The cleanest fix is to let the generated partial own all of this. I drop IComponentConnector from the declaration and delete every control field and _contentLoaded, but I keep the private state fields and the chipset field where they are. IPMIPage already works this way: a plain partial class of Page and MyPage that calls InitializeComponent in its constructor. The LuminousPage is being moved the same way, though it keeps IComponentConnector in its declaration.

I could keep the fields and strip the x:Name attributes from the markup instead. That would leave the code looking up controls by hand, and nothing would check it at compile time. I could also keep the page out of markup compilation. Both keep a second copy that has to match the XAML by hand, and that drift is the problem I'm trying to get rid of. Generated fields are internal by default, the same access these fields had, so outside callers such as MainWindow or the chipset code that touch CPUPage.cpupage's controls should still compile. I still need to check for any element whose x:FieldModifier the markup sets differently.

The edge cases are mostly about names and types. Every deleted field must have an x:Name in the markup with exactly the same spelling, or code that uses it stops compiling. The generated field's type comes from the element tag, so the MyComboBox and CoreControlButton elements must be the real custom controls through their namespace mapping, not plain ComboBox or Button. Otherwise calls to their members break. Any field that was only filled in code and never named in XAML would vanish silently, so I will match each removed name against the markup.

Elsewhere in this file there is probably a hand-written InitializeComponent and an IComponentConnector.Connect, as LuminousPage had. Those need to go too, or they will clash the same way. Before deleting Connect I have to make sure each event it wires, such as Loaded, the help-tag MouseEnter and MouseLeave handlers and the button Click handlers, is declared on the matching element in the XAML. If one is missing, the handler silently stops firing. If one is wired in both places, it fires twice. The .xaml file must also use the Page build action.

A test should check that the project builds with no duplicate-definition errors. It should then open the CPU page and check that every named control is non-null after the constructor runs. It should click Load, Save, Default and Apply once each and confirm each handler runs exactly once. It should move a slider such as BCLKslider and check that its text box follows. It should also confirm the help tags still show on hover.